Closing the server transport from its own start thread hangs. The close path waits on the internal lock for the running transport to finish, but that thread is the one doing the waiting, so nothing ever signals it. Close should return promptly when called from the transport's own thread.

Today, starting the transport sets Open and running and spins up a local Thread named "ICEmessaging Server Start" to execute run. Closing sets Open to false and calls cleanupResources. Then, if running is still true, it calls Monitor.Wait on internalLock, expecting the run thread to notify once it winds down. When close is triggered from inside run itself, for example by an error handler or a callback that tears the connection down, that same thread blocks on its own completion. It deadlocks. The new connection manager on the Unity side is called into from message-service threads and tracks a thread-static closing flag, so this re-entrant path is probably reachable.

The fix is to keep the thread as a field instead of a local and skip the wait when Thread.CurrentThread is that thread. Cleanup still runs either way, and the wait from other threads stays as it is. A test should start the transport, invoke close from within run, and assert that it returns. It should also check that a close from an outside thread still waits until run signals.